When a search has both all-types criteria and per-type criteria, the combined criteria are built wrongly. Today the all-types criteria is applied to every object, and each type's own criteria only loosens the result (type=T OR T's criteria), so a per-type filter never narrows anything. Objects of a listed type should be matched only by that type's criteria. Objects of other types should be matched by the all-types criteria. Users get wrong search results otherwise.

Right now, in the branch where allTypesCriteria is non-null, I build an AND compound. It starts with allTypesCriteria and adds one clause per entry in specificTypesCriteria. Each clause is either a bare "adm-SearchAttrObjectType eq T" or an OR group of that test and T's criteria. So for A with user→U and group with none, the result is A AND (type=user OR U) AND (type=group). That reads badly. Requiring type=group in a conjunction with type=user-or-U excludes every user, even those that match U, it makes U a way to escape the type test, and it still forces A on every object. The intent is a per-type override, so the whole structure has to invert.

The right shape is a top-level OR. One branch is A ANDed with "type ne every specific type". The other branches are, for each type T, "type eq T" alone or ANDed with T's criteria. The type-exclusion clause on the A branch keeps A from also matching objects of a specific type that fail their own criteria. Simply ORing A in without it would leak those objects. For the exclusion I use a SimpleCriteriaItem with operator "ne" and ValueLogicalOperator And, fed specificTypesCriteria.Keys through AddValues. I need to confirm AddValues exists and returns the item so it can sit in the initializer chain. The "null or empty criteria gives a bare type test" rule stays. Only the wrapping group's operator flips to And, and I'll update the comment.

Tests should pin down that a user failing U is excluded, that a group matches with no criteria, and that a computer is matched only via A. With a single specific type, the ne clause should carry one value.